Tests that assemble or run code each build a partial 48K machine by hand. They set a few ULA and Z80 fields and skip the model setup the main window does on load. They also depend on the "Emulated machine" collection to keep them from clashing with a CPU thread another test may have started. The tests should start the same 48K machine the application does, and they should be able to reuse the project and assemble helpers across test classes.

Right now Assemble sets ULA.SelectedModel, RAMpagesTotal, a fresh MemArray and RamMap, and nothing else. ULA.Init, the XNA tables, ChangeHW and Reset never run, so the assembler works on a machine the real app never produces. InstructionTableTests and EditorTests copy the same four lines. The profiler test goes through its own Machine helper and even fakes the assembler's routine bookkeeping. I'll add one shared 48K start that does what the window does on load: ULA.Init, XNA.InitTables, ChangeHW to ModelSpectrum48 and Reset. I'll make it internal, together with Project and Assemble, so the other classes call it instead of keeping copies or reaching LnxCompiler privates by reflection.

The awkward case is a CPU thread still alive from another test. If ULA.CPUrun is null or dead, I mark Z80.CPU_is_paused myself. Either way, after the reset I request CPU_pause and wait up to 300 polls of 10 ms for the pause to take hold. The "Emulated machine" collection attribute then comes off these classes, and those tests drop that isolation. The tests should pin down that real assembled output lands in memory. The profiler test should show that routine ownership comes from the assembler itself.